BusinessException throws across the server and common BL pass an inconsistent mix of ExceptionType values: Stop, Error, BLException, BusinessException, Local, Other and Validation. Ordinary business-rule failures should all report one uniform error category, so callers and the client can classify them the same way.

In this product validation, a size-required product whose SKUs lack both Talle and IDTalle throws Producto_SKUSinTalle with ExceptionType.Stop. A CodigoInterno longer than UnidadGestion.LargoMaxCodProd throws productoEmpresa_CodigoTooLong, also with Stop. Elsewhere the same kind of rule failure uses Error, BLException, BusinessException, Local or Other. The category therefore depends on who wrote the method rather than on what went wrong. I am normalising the enum toward ERROR and VALIDATION and mapping plain rule violations to ERROR. Promotion delete checks for group membership map to VALIDATION, while the not-found check maps to ERROR.

Both checks here are ordinary rule failures, so they become ExceptionType.ERROR. The message keys, the conditions and the arguments stay exactly as they are; only the category changes. I still need to check any handler or client code that switches on Stop, because it will no longer match these two throws. A test should build a size-required product with a SKU missing its size, and another whose code is too long. It should then assert that each throws BusinessException with type ERROR and the expected message.